The close-door workflow still reports under the old naming: its workflow name and its close-door and read-barcodes step names come from older lexicon entries, and it starts and ends the workflow differently from the other scanner workflows. Logs and status for closing the door should use the same naming scheme as open door, connect, warmup and shutdown, so messages line up across workflows.

Right now CloseDoorWf passes SS.CloseDoor to the ScannerWorkflow base. It names its two steps with Instr.GetFullName of SS.HostCloseDoor and SS.HostReadBarcodes, and it calls BeginWorkflow() and EndWorkflow() with no arguments. The sibling workflows are moving to the SS-prefixed entries (SS.SSOpenDoorWf, SS.SSOpenDoor, SS.SSConnectWf and so on) and to BeginWorkflow(null, 0) and EndWorkflow(null). I want close door to match: SS.SSCloseDoorWf for the workflow, and SS.SSCloseDoor and SS.SSReadBarcodes for the steps. The Agilent.MicroArrayScanner.Instruments using looks unneeded, as it is in the other door workflows, so I drop it. The base class could instead keep the parameterless overloads, but passing null and 0 explicitly matches what the other workflows now do, and it keeps one calling convention.

The control flow stays as it is. A failed CloseDoor check returns from inside the try, ReadBarcodes is skipped, and the finally block still calls EndWorkflow. I still need to confirm that the SS entries resolve through Instr.GetFullName and that null and 0 mean "no extra context" to the base. A test should check the workflow and activity names that get logged, check that EndWorkflow runs on the early return, and check that ReadBarcodes is not called when CloseDoor fails.